The character's accessor for the second money balance has a short name that says nothing about what it returns, so every check that compares a price against that balance is hard to read. This affects the forge mini-game's start and resource buttons, hidden-object hints, karma redeem, the shop and building price checks. Related character members for the second balance, its change subscription and HUD state have the same problem. I want these calls to read by meaning, in line with how the first balance is already read, with gameplay and every comparison behaving exactly as they do today.

In the forge handler, clh() on the character is the value every cost is measured against. OnStartClick shows the angry-smith dialog when gameCost is greater than it. InitCostAndLeft disables a resource button when its cost exceeds it or none are left. OnRes1Click, OnRes2Click and OnRes3Click allow a purchase only when the count is positive and the cost is strictly below it. The comments around these checks also say "clh()", so a reader has to know from somewhere else that this means the second money balance.

The character already has GetMoneyOne() for the first balance, and World and BuildingWindowController test it next to clh(). So I rename clh() to GetMoneyTwo() to match that name, instead of adding a readable wrapper next to the old name. A wrapper would leave two names for one value, and callers would keep using both. Other members get names on the same plan: clj() becomes GetMoneyTwoOnly(), ciu/civ become AddMoneyTwoChanged/RemoveMoneyTwoChanged, esg becomes SetHudState, ero/erp become Add/RemoveBackClickedHandler, and esk becomes SetHelpButtonVisible. clj() stays a separate accessor because World checks a different price slot against it and ShroomDealerHandlerNew builds its token steps from it.

The rename must not change any comparison. In the forge, start uses >, InitCostAndLeft uses >, and the resource clicks use strict <. That is why the existing comment notes that a cost equal to the balance leaves the button enabled while the click is refused. I leave each operator as it is, and I rewrite the comments only to use the new name. Whether that equal-cost mismatch should change is a separate question. Every other caller has to switch in the same change, or the project will not compile. That includes the ShroomDealerHandlerNew gold steps and its <= 0 fallback, KarmRedeemHandler's subscribe/unsubscribe pair, and other files I still need to search for.

A test should confirm that the project builds with no remaining references to the old names. For the forge, it should check that a cost above the balance disables the button and blocks the start, and that a cost equal to the balance keeps the button enabled but refuses the click, exactly as now. KarmRedeemHandler and ShroomDealerHandlerNew should still receive change notifications after the subscription rename, and stop receiving them after destroy.